The temporary file created in the else branch gets a name that carries an encrypted form of strFilePassword as a third bracketed hex segment. The password should no longer appear in that name; only the key and IV segments should stay.

Today the else branch builds a new MyCryptographySymm and calls Path.GetTempFileName(). It appends three bracketed hex strings, each made with BitConverter.ToString with the dashes stripped: CurClassCryptKey, CurClassCryptIV, and the bytes from MySymmEnc(strFilePassword). It then writes an empty file under that name with File.WriteAllText. The password segment is the problem. The password has no reason to be stored in a file name, and the encrypted bytes also make the name longer.

The smallest fix is to drop the third segment and keep the key and IV segments in the same format, so their layout stays as it is. Anything that splits this name on brackets and expects three fields will break. I need to check for such readers, and they probably have to get the password some other way. Dropping the segment also removes the only call to MySymmEnc here. A test should check that the created name ends with exactly two bracketed hex groups, matching the key and IV, and contains no third group.